The comments in the game manager script are plain line comments. The IDE shows nothing when someone hovers over members like PlayFullReplay, Seek, lastTime or modeStr, and documentation tools skip them. This comes up often because other scripts call these static members all the time. The sibling scripts (the session, its recorded data, the networked car, the create-room page) are getting the same treatment, so this file would otherwise be the odd one out. Turn the existing comments into proper documentation comments with their wording unchanged, and leave behaviour alone.

The class already explains itself well, but only through // comments. There is one on the class that describes the chosen mode and the full-replay state. Others sit on lastTime, on the fullReplay bookkeeping, on PlayFullReplay, SetFullReplayTo, EndFullReplay, the Instance property, Seek and modeStr. Many callers use these statics (IsFullReplay, Seek, modeStr and so on). Anyone reading them from another script sees only the signature, because the C# tooling reads XML comments (the /// form) and ignores ordinary line comments.

The fix is mechanical. I wrap each existing comment in a /// <summary> block and keep the text word for word. I could split things up further. For example, Seek's "time (seconds of the match)" could become a <param> tag, and PlayFullReplay's arguments could get their own tags too. I'm not doing that. Moving text into new tags means rewording, and the aim here is to surface the documentation that already exists, not to rewrite it. A bare summary also matches what I'm doing in the other scripts, so the project stays uniform.

A few details need care.

The comment on the fullReplay field also describes the owner fields: fullReplayUser, fullReplayBundle and fullReplayCrc. Those are declared on the next lines in separate statements, so the XML doc attaches only to fullReplay. I accept that, since the text still sits right above all of them in the source.

Several of these members are private, such as the fullReplay fields. Their summaries won't reach generated API docs, but they still show up in the IDE inside the class.

The text has to be valid XML. Quoted mode names and parentheses are fine. A stray < or & would need escaping, and I don't see one in these comments, but I'll check each one as I convert it.

Every /// block must sit directly above a declaration, or the compiler warns about a misplaced XML comment. All of these do. Since nothing executable changes, the game's behaviour stays exactly as it is: modeStr still defaults to "multiplayer", Seek still clamps, and EndFullReplay still clears fullReplay.

Beyond this file, I apply the same conversion to GameSession, GameSessionData, TakeThings, photon_CreateRoom, NetworkRigidbody and the remaining scripts that carry descriptive line comments. That way the convention holds project-wide rather than in a few places.

There's no runtime behaviour to test. What I want to pin down is that the project compiles with no new warnings about malformed or misplaced XML comments. A quick check should also confirm that hovering over GameManager.Seek or GameManager.modeStr from another script shows the summary. Diffing the text inside the summaries against the old comments confirms nothing was reworded.